When the legacy cache is enabled, widgets that summarize a number field with the StDev or Variance aggregation cannot be computed on the cache the way they are without it. A pivot by Region with StDev and Variance of Amount should give the same sample statistics as the default cache does: empty values left out, and 0 for a group with fewer than two values. Users who turn on the legacy cache should get the same numbers for these aggregations as everyone else.

With IsLegacyCacheEnabled set, the cache connection goes through System.Data.SQLite. On opening, that path registers only ApplyTimeZoneFunction globally with SQLiteFunction.RegisterFunction. The Microsoft provider path gets its functions from RegisterUserDefinedFunctions, and it relies on Microsoft.Data.Sqlite's "stdev" and "variance" aggregates. Plain SQLite has neither, so a summarization query that uses STDEV or VARIANCE probably fails on the legacy cache. That would explain why these aggregations do not work there.

I will write the two aggregates as SQLiteFunction classes and register them next to the time-zone function. Building the statistic in SQL out of avg(x*x) and avg(x) is an option, but it loses precision and does not match the Microsoft provider exactly. A Welford accumulator in Step, divided by Count − 1 in Final, gives the same sample variance. Step skips null and DBNull, so an empty CSV cell counts as no value rather than as 0. Final returns 0 when fewer than two values were seen. StDev can inherit from Variance and override only Final to take the square root. Registering happens on every open, as it already does for the time-zone function, which is probably harmless.

The test builds a CSV with one empty Amount in West, enables the legacy cache and runs a Region pivot with StDev and Variance. The cache path gets its own folder because a folder made by the other provider is emptied on opening. East (10, 2.5, 4) should give variance 15.75 and stdev about 3.968627. West (5, 7, empty) should give 2 and about 1.4142136. If the empty cell were counted as 0, West would come out different, so the test also pins the null handling.